The test suite repeats the same reflective lookup of a component by type name on a game object in several places: the text tests, the coin rule tests, the colour tests and the Game helper itself. The goal is one shared helper that tests call for this, so the logic lives in one place and tests read more clearly.

Right now, whenever a test needs a component off an object it already holds, it casts the object's m_components to IEnumerable and takes the first entry whose runtime type name matches. The text test does this for CharData on the shown character, the colour test does it for planetSetting, the coin rule tests keep a private Of helper doing the same, and Game.Component repeats it after GameObject.Find. Game.Component only takes an object name, so it does not help when the test already has the object.

I'll add a public static ComponentOf(gameObject, typeName) on Game holding that one expression. Component becomes Find plus ComponentOf. Of can stay as a one-line forwarder so its callers don't change. Behaviour stays the same: the first match by short type name, and it still throws from First if nothing matches. The existing assertions, such as COW for m_displayedName, already pin this down.